The RSG maneuver editor still builds its unit suffixes for the path length, displacement, initial speed, final speed and acceleration labels from the old quantity-style UnitsOfMeasure names (Distance, Speed, Acceleration). The units enum is being renamed across the UI so that every value names an explicit unit, such as meters or meters per second. This editor needs to follow along, or it falls out of step with the rest of the editors. The labels should read exactly as they do today, with the same translated text and the same meter, meter-per-second and meter-per-second-squared suffixes.

In the localization routine of the RSG maneuver editor, each label is built from a translated base string. That string depends on the vertical flag: vertical path length or path length over ground, for example. A suffix from UnitsUtils.GetTranslatedUnitsOfMeasureLabelSuffix is then appended to it. The suffix is chosen by UnitsOfMeasure.Distance for the two distance radio buttons, UnitsOfMeasure.Speed for the initial and final speed, and UnitsOfMeasure.Acceleration for the acceleration label. Those names describe a physical quantity and not a unit. The rest of the UI is moving to unit-named members: the Google Maps points list switches Metre to Meters, MetrePerSecond to MetersPerSecond and Degree to Degrees; the duplicate-point form switches Velocity to MetersPerSecond; the event editors switch dB to Decibel, mSec to MilliSeconds and Second to Seconds.

The mapping I intend is Distance to Meters, Speed to MetersPerSecond and Acceleration to MetersPerSecondSquared. Meters and MetersPerSecond are the names the other editors use. MetersPerSecondSquared only shows up here, so I still need to confirm that it exists in UnitsOfMeasure and that GetTranslatedUnitsOfMeasureLabelSuffix has a suffix for it. I will keep the existing call to GetTranslatedUnitsOfMeasureLabelSuffix instead of switching to CombineWithUnits, as other files do. Each label here is put together by appending to Text after a conditional base string, and changing the helper could shift the separator or the spacing. That would go beyond a rename.

The remaining risk is a suffix that silently changes. If Distance used to map to a different translated string than Meters does, for instance "m" against "meters", the labels would look different. I need to check the translation table that the suffix helper reads. The duration radio button and the speed-sign checkbox get no unit, and they stay as they are. The vertical and horizontal branches pick only the base text, so both take the same suffix.

A test should build the control in both the vertical and the horizontal mode and check that each of the five labels ends with the expected meter, meter-per-second or meter-per-second-squared suffix. It should also confirm that the duration and sign-change texts have no unit.